The HUD code that shows or hides the hotkey hint labels under BottomUI (the PC and pad variants of Label_Text_6) is cluttered with casts that do nothing. Each line wraps an already-typed GetComponent<UILabel>() result in an extra (UILabel) cast and extra parentheses. That makes a long switch on hotkeyhelp, and the fallback branches, harder to read and to review. The same pattern appears elsewhere in the UI and in the zombie range scripts. Please clean these lines up so they read plainly, with the same behaviour: the same labels are enabled or disabled in every case.

Right now, when the reload hint is relevant, the code switches on Master.Use.GetBI().hotkeyhelp. For case 0 it enables the PC label and disables the pad one. For case 1 it does the reverse, and for case 2 it disables both. In the two fallback branches, the ones that also turn off obj_reload when it is active, both labels get disabled. Every one of these statements calls obj_base.transform.Find with a BottomUI path, then GetComponent<UILabel>(), then casts the result to UILabel again before setting enabled. The generic GetComponent<UILabel>() already returns a UILabel, so the cast is an identity cast. It adds two pairs of parentheses to each line and buries the part that matters, which is which label gets which value.

The fix is to drop the redundant cast and the wrapping parentheses. The path strings, the component type and the booleans stay exactly as they are. The compiler treats an identity cast as a no-op, so the behaviour should be identical. Nothing about null handling changes either. If Find returns null, the code throws in the same place as before, because the cast was never a guard. I considered going further and caching the two label references in fields, or pulling the switch into a helper that takes the two booleans. That would cut the repeated Find calls. But it is a larger change, and it would need a check on whether these labels can be recreated or swapped at runtime. I want this pass to stay purely cosmetic and easy to verify by eye, so caching can come later as its own change.

Some edge cases are worth a thought. A hotkeyhelp value outside 0 to 2 matches no case, so neither label changes. That is true before and after, and I am not touching the switch structure. The "neither for 2" comment above the switch still describes the code accurately, so it stays.

The same pattern exists elsewhere, so I am cleaning it consistently in those places too. In the mission list code, the UILabel and UISprite lookups on obj_missionlist entries carry the same redundant casts. In csZombieRange and csZombieRangeDefence, transform.position is cast to Vector3 in Instantiate and Physics.OverlapSphere even though it is already a Vector3. I am leaving the unused num_tt in csZombieRange alone, because it is out of scope here.

There is no behavioural change to test for directly. The useful check is that the project still compiles. Beyond that, a quick play-mode check should confirm the visibility for each hotkeyhelp value: 0 shows only the PC hint, 1 shows only the pad hint, and 2 hides both. It should also confirm that both hints are hidden in the fallback branches. The mission list text and colours, and the zombie range effect spawn and overlap radius, should look and behave exactly as before.